In the helicopter selection menu, the Next arrow shows or hides at the wrong craft when the locked helicopters are not all at the end of the list. Also, after leaving selection for the main menu, the chosen helicopter stays the last one viewed, not the first one the screen resets to. Both should match what the player sees.

Right now the Next button is hidden only when count equals the length of Arr_Helicopters minus LockedArray.Count minus one. That only works if every locked craft sits at the end of the array. Once a later craft is bought while an earlier one stays locked, the count no longer gives the index of the last unlocked craft, so the arrow is hidden too early or stays visible too long. I'll find the real last unlocked index by stepping back from the end while islocked says the craft is locked, and compare count against that. This probably relies on the first craft always being unlocked, so the loop stops. I should check that islocked takes an index and stays in bounds.

On the way back to the main menu the code deactivates the current craft and sets count to 0, but it never updates AppLevelData.PlayerHelicopter. Play then launches whatever craft was shown last. I'll set it from Arr_Helicopters[0] there. Tests should check that going back and then playing gives Gunship. They should also walk past a bought craft and confirm the selection ends on the last unlocked one.